The desktop view models no longer build against the renamed core libraries. The domain, application, persistence and IB session namespaces now live under TALRIVO, and the strategy-observation dispositions carry new names. The future-trend decision readout has to compile against this and still show the same proposal status and check text for each outcome.

The future-trend readout imports DorneRa.Domain. It maps StrategyObservationDisposition.AdmittedForObservation to "Proposal passed recorded checks", Rejected to "Proposal rejected" and NewEntriesDisabled to "New proposals disabled". Any other value reads "No entry signal". The admitted case also selects the default "passed its captured checks" text when no reasons were recorded. The domain now sits under TALRIVO.Domain, and the enum members are Eligible, Rejected and Disabled. I am changing only the using directive and the member names. The desktop project keeps its DorneRa.Desktop namespace. This is a mechanical rename, so the user-visible strings stay exactly as they are.

The auto-trade readout needs the same remapping. There HandoffIssued, Denied and Blocked fold into Eligible, Rejected and Disabled. The workspace summary, the main window's update code and other files need matching renames too. A test should pin down three things: each disposition maps to its status string, unknown values still fall through to "No entry signal", and recorded reasons still take priority over the default text for an Eligible proposal.